The automatic pursuit mode, which picks a living target, flies the view toward it, turns to face it and keeps the audio listener with the view, is written against the general camera type. The view it actually needs to steer is the free-flying camera, whose position is tracked separately. Pursuit should move, aim and measure distance using the free camera's own position, with the listener following that same point. Otherwise the view, the aim and the sound can drift apart from each other.

Today Pursue takes a Camera. It re-picks a target when there is none, when the target has died, or on a roughly 1 in 100,000 random roll. It compares the squared distance from the camera's Position to the target against 400000000 (20000 squared) and decays or grows the speed by 1%. When the speed is positive it moves Position along the move direction. It then slerps the move rotation at 0.01 and the look rotation at 0.02 toward the target, calls LookAt from Position, and copies Position into gameWorld.Listener. The view it should drive is a FreeCamera, and that camera keeps its location in Position2, so each step has to use that field.

I will change the parameter type to FreeCamera and switch every use of the position to Position2. That covers the distance check, the movement step, the direction toward the target, the LookAt origin and the listener copy. I could cast inside the method, or keep Camera and update Position2 only when moving. Both would leave some reads on a different position than the writes. The camera would then move from one point and aim and measure from another, and the listener would sit somewhere the player is not. Keeping every access on Position2 keeps them in step. The target selection, the speed rules and the slerp rates stay as they are.

Every caller of Pursue now has to pass a FreeCamera, so I need to check the call sites. A test should check three things after one call with a live target: Position2 has moved by the move direction times speed, LookAt was aimed from the new Position2, and Listener.Position equals Position2.